When a saved file can't be opened with the desktop's player, pressing Play in the file list throws an unhandled Win32Exception ("Access denied" under Mono). The user should get a plain error message and be able to keep working, not a crash.

Today the test for the file list selects the first item and expects ButtonPlay.PerformClick to throw a ComponentModel.Win32Exception whose message contains "Access denied". That pins down the bug instead of the behaviour we want. The Play handler probably passes the file to the shell and lets any launcher failure escape. A check for Mono or for a missing file beforehand would not help, because the refusal happens only for a file that does exist. So I plan to catch the Win32Exception around the launch and show its message in a message box.

The test should answer "OK" to that box and assert that exactly one message was shown, "|Access denied". It should also confirm that nothing else changed: both clients stay at state 0 and Timer_Master stays off. The Info and Help buttons in the settings form launch files the same way, so they need the same handling and a matching test.